The result-corrections service mixes Norwegian and English in its naming, and its helper methods carry long, hard-to-read names. The result-type and display-mode enum members (attendance/job/cost centre, hours/days) are being moved to English names, and the service has to keep compiling against them. The public and internal entry points also sit behind private "Core"/"Internal" wrappers, which adds noise. I want consistent, shorter English names throughout the corrections code, with no change in behaviour: the same job-number classification, the same display-mode rules and the same correction arithmetic.

The preview and correction conversion code in this part of `ResultatKorreksjonsService` classifies each cargo row by `JobbNr`. Zero means attendance, a positive number is a job, and a negative number is a cost centre looked up by its absolute value, so -12 becomes cost centre 12. It currently assigns `MaintenanceAdvancedDayResultType.Monstring`, `Job` and `Kostnadssted`. Those members are moving to `NormalResults`, `ProjectJobResult` and `CostCenterResult`. The enum definition itself probably changes in another file, so every assignment here has to follow. The same applies to `VisningsModusEnum.Timer` and `Dager`, which become `Hours` and `Days` in the sibling partial file that handles display mode and the type-3 (Opptjent) correction.

I'm keeping this a pure rename. The classification branches, the `JobsMap` lookup that falls back to the job number as a string, and the cost-centre negation all stay exactly as they are. The only differences are the enum member on the right-hand side and the method names. I could also rework the duplicated classification logic, since the preview path and the correction path both repeat the 0/positive/negative split. Doing that in the same change would mix a behavioural risk into what should be a mechanical step, so I leave it for later.

For the private helpers I'm choosing names that say what they do. `ConvertResultCorrectionsPreviewDataFromCargoToViewModel` becomes `CreatePreviewDataFromCargos`, and `ConvertResultCorrectionsCorrectionDataFromCargoToViewModel` becomes `GetCorrectionsDataFromCargos`. `HandleCreatingNewResultCorrectionFromClientSaveCall` becomes `AddResultToCorrections`, and `ZeroOutResultInTodaysTotalForClientsNewCorrection` becomes `RemoveResultFromPreview`. `StoreResultCorrectionForSpecificDateInArrayFromCorrectionCargo` becomes `SaveCorrections`, and `AttachFormValuesToExistingCorrectionCargo` becomes `HandleAdjustingExistingCorrectionFromCargo`. The existing `SetPreviewDataType` and `SetPreviewDataDisplayModeWithCorrectionAndTodaysTotal` get an `_original` suffix. That suffix is an odd form, and I still need to check which call sites use them and whether replacements live elsewhere. A missed call site would fail to compile, so the build will catch it.

The other partial files move in the same direction. The private `...Core` methods `GetInitialDataForResultsCorrections` and `GetResultsCorrectionsStateForPositionOnDate` become the public and internal entry points directly. The `ListInResultOnPositions` wrappers go away. The `...Internal` save and list helpers become internal under plain names. `GetDisplayMode` and `UpdatePreviewData` change visibility or name too. Every caller of the removed wrappers and renamed methods, inside this class and probably in controllers or other services, needs updating. I still need to search for those usages, because anything that reflects on method names or serialises enum values by name would break silently. If the result-type enum goes to a client or into storage as a string, the rename changes the wire value, so I have to check how it is serialised.

There are a few edge cases to keep in mind. The display-mode branch for vacation and leave codes returns days or hours based on `vacationCountedInDays`. Sick-child codes delegate to `FravaerService`. Other categories use `KategoriDager == 0` to pick hours. None of that logic should change beyond the member names. The type-3 correction arithmetic rebuilds days from incoming days in hours mode, and that must stay identical.

Tests should pin down the mapping: `JobbNr` 0 gives `NormalResults` with the attendance label, a positive number gives `ProjectJobResult` with the mapped name or the number as fallback, and a negative number gives `CostCenterResult` resolved against the positive id. For display mode, vacation counted in days should give `Days`, and a category with `KategoriDager` of 0 should give `Hours`. A round trip through the public `GetResultsCorrectionsStateForPositionOnDate` with a new correction should produce the same preview totals as before.